FrameTicker's four subscription methods have meaningless names (amph, ampi, ampj, ampk), so callers such as ItemCountTracker can't tell which one adds or removes a time-elapsed listener or a state-changed listener. They need names that say what they do, because a mix-up causes leaks or missed updates.

FrameTicker keeps two multicast delegates, _timeElapsedListeners of type Action<TimeSpan> and _stateChangedListeners of type Action. It exposes four methods that do += or -= on them. Going by their bodies, amph adds a time listener, ampi removes one, ampj adds a state listener and ampk removes one. Nothing in the names shows this pairing. The same kind of cryptic naming shows up on other listener APIs in the codebase, such as WorldEvents.vus/vut and EventQueue.kqu/kqv, and those are being given readable names too.

I'm renaming only and leaving the bodies alone. I considered turning these into C# events, but that would change how every caller subscribes. Plain methods also match the Add/Remove-listener style used elsewhere. Every call site has to be updated: ItemCountTracker's OnFrameworkInitialized and OnFrameworkDestroyed, plus any other users I find by searching. No behaviour changes, so the test is simply that the project compiles.